Several integration test classes each carry their own private copies of the same small helpers. These generate a unique name, read a row or a list of rows out of a page's JSON, create and sign in a member, and check a redirect. The copies have drifted apart: different suffix lengths, different return types, and one takes a parsed JSON object where the others take a path. I want one shared version of each helper that every test class uses. Adding a test should not mean pasting another helper block, and a fix to a helper should reach every test.

In this file two private statics sit above the tests. `Unique(prefix)` appends the first 8 hex characters of a fresh GUID. `Rows(site, path, key)` calls `site.Json(path)[key]` and casts it to `object[]`. `Find` then searches those rows by column value, and `Names` renders the class tree. The same ideas appear elsewhere with different shapes. CommunityTests has `Mark()` with 12 characters, plus `Row` and a `Rows` that returns `IDictionary[]`. ContentTests has `Unique`, `Row`, `Rows` over `IEnumerable`, a `Db` wrapper, a `Member(roles, out id)` and `AssertRedirect`. TradeTests has internal `Unique` and `Member`, and its `Rows`/`Row` take an already-fetched `IDictionary` instead of a site and path. The member helpers repeat the same sequence: the admin posts to the user `NewAction.aspx` with `Pwd` "secret", then a fresh `Site` posts to `LoginAction.aspx`.

The cause is that `Site` only exposes the low-level pieces (`Json`, `Text`, `PostText`, `Db`, `Admin`). Each test class built its own conveniences on top. The fix is to give `Site` the conveniences itself. That means a static `Unique(prefix)`, instance `Row(path, key)` and `Rows(path, key)`, a static `Member(name, out id, extra fields...)` that takes the varying fields as trailing name/value pairs, and a static `AssertRedirect`. Then every class drops its copies.

Another option is a shared static test-helper class, or keeping TradeTests' internal helpers and having the others call into them. I prefer instance methods on `Site`. Calls read as `admin.Rows(path, key)`, which matches the existing `admin.Json(...)` and `admin.Text(...)`, and they need no separate class name. TradeTests' json-taking `Rows` is the odd one out. I will move its callers to the path form rather than keep two overloads. TradeTests' `Member` can then become a thin call to `Site.Member` with `RealName`. CommunityTests' `Member` becomes a call passing `Roles` `AdminManager`. Its `Mark()` becomes `Site.Unique("")`.

Return type is the main edge case. Here `Find` takes `object[]`, while Community and Content index the result as `IDictionary`. If `Site.Rows` returns `IDictionary[]`, array covariance should probably let it pass where `object[]` is expected. I still need to check that for `Find` and for `Names`, whose parameter type I should confirm. The `.Single()` results cast to `IDictionary` keep working either way. Unique suffix length also changes for CommunityTests, from 12 characters to whatever `Site.Unique` produces. Those marks are used as filter values in list queries such as `ManageList.aspx?name=mark`. The suffix needs enough entropy that `Assert.Single` does not collide across runs. Eight hex characters is probably enough.

Beyond this file, I must update every call site in CommunityTests, ContentTests and TradeTests. I also need to find any other test class that borrowed `TradeTests.Unique`, `TradeTests.Rows` or `TradeTests.Row`, since those were internal and probably reached from elsewhere. The `Db` wrapper in ContentTests goes away in favour of `Site.Db` directly. TradeTests' two-argument `Db(sql, id)` is a different helper and can stay.

No behaviour under test changes, so the assertions themselves should stay the same. Only the path to the data changes. The real check is that the suite compiles and every existing test still passes. That includes the class tree ordering checks here, such as "root(b2(),a(a1()))", and the member-login flows, which now go through the shared `Member`. If `Site.Member` returned a site that was not signed in, the ownership assertions in CommunityTests and TradeTests would catch it.